Reading a keychain value that was deleted or never set gives back an empty string, but an unknown name gives null. Because a saved keychain file stores unset values as "", settings like CanApproveSlips and SecurityLevel read from such a file should fall back to their defaults. An empty value should count as unset everywhere, so callers have one case to check.

Right now KeychainManager.getSecureString returns "" after deleteSecureString, and "" when a Maximum security level keeps the password only in memory. For a name it does not know, it returns null. Callers have to handle both. The bigger problem is that Properties.Keychain.Default hands back "" for values that were saved unset. So code that parses CanApproveSlips or SecurityLevel from those strings probably fails on the empty string or picks the wrong value, when it should use the defaults.

I want getSecureString to return null whenever the stored value is empty, so deleted, never-set, and unknown entries all look alike. SecurityManager's readers then only need to handle null: CanApproveSlips falls back to false and SecurityLevel to Standard. The delete test and the Maximum-level test should expect null instead of "". The separate unknown-name test is no longer needed, since null is now the single answer. A new test should put "" into both keychain properties directly and check that the defaults come back. I still need to look for other callers that compare against "" and update them.